The message dialogs in the payment and discount handling of this form are all held in a local variable named frmMsg1. The "1" suggests a second dialog or a numbering scheme, but each block only ever creates one dialog. The name misleads readers and does not match the plainer naming used for the same pattern elsewhere. Please give these locals a consistent, unnumbered name throughout the discount checks and payment validation. Every message, the order of checks and all early returns must behave exactly as they do today. This is a readability cleanup only.

Right now every validation failure in this area of the form follows the same pattern. It creates a FormMSG, assigns the text to m_sMsg, calls ShowDialog, and then usually returns. This happens in the discount checks ("No Disoucnt Allowed", "Over Discount Rate" in both the amount and percentage branches) and in payment validation ("Please select payment!", the "Sorry,over charge!" checks for EFTPOS, credit and cheque, the refund and credit cashout refusals, " NO CASH in Cashout function! "). It also happens in the final else that reports a payment still in processing. Each block names its dialog frmMsg1, even though it never has a frmMsg2 or any second dialog.

That suffix is the whole problem. Someone reading the code reasonably wonders whether another instance exists somewhere, or whether the number matters. It doesn't. The name probably comes from one block being copied into the next. I want all of these locals called frmMsg, so the pattern reads the same everywhere and nothing hints at a distinction that isn't there.

I'm choosing a straight rename over folding the pattern into a small helper, even though eleven identical three-line blocks do suggest one. A helper would also touch control flow, because most blocks return right after the dialog. The reviewer would then have to check each call site for unchanged behavior. A rename keeps every statement in place. Only the identifier changes, so the review amounts to confirming that the strings and returns are untouched. I'm also leaving every message string exactly as it is, including the spelling and spacing, so that nothing users see changes. Any wording fixes deserve their own look.

The main edge case is C#'s scoping rule. A local in a nested block cannot share a name with a local declared in an enclosing block of the same method. Each of these dialogs is declared inside its own if or else block, and sibling blocks may reuse a name freely. If any of the methods involved already declares a frmMsg at method level, or in an outer block that contains one of these, the rename would stop compiling. Before I rename, I need to check each enclosing method, including the discount handler and the payment handler around the EFTPOS, credit and cheque branches, for an existing frmMsg or a field the new local would shadow. A field with that name would still compile but would confuse readers. It's also worth making sure every use inside each block is renamed together: the constructor, the m_sMsg assignment and the ShowDialog call.

Beyond these local blocks nothing else needs to change. The variables never leave their blocks, so no other code refers to them. The comments beside the blocks, such as the note that only one field is cleared per rejection, still describe the same behavior and stay as they are.

For verification, the project must build cleanly, since that catches the scoping conflict described above. Then each rejection path should be exercised once. A zero allowed discount should show the no-discount message. A percentage or amount above the allowed rate should show the over-discount message and clear the field. Pressing pay with no method selected should show the selection prompt. Over-charging on EFTPOS, credit or cheque should show the over-charge message. Cashout with a refund or credit payment should show its refusal. Pressing again while a payment is in processing should show the wait message. Each path should show the same text and stop at the same point as before.